Ticking the loop-time checkbox crashes the form if the minutes box is empty or holds something that is not a number. Instead of an unhandled exception, the time should just stay at "00:00" until a valid minute count is typed. That way users can enable the option before filling in the interval.

In the handler for mBoxLoopTempo, the code toggles txtLoopTempo and txtLoopHora visibility. Then, while txtLoopHora still reads "00:00", it fills in the current time plus the minutes in txtLoopTempo, formatted "HH:mm". It reads the minutes with int.Parse, which throws on an empty or non-numeric string. So checking the box with a blank interval raises an exception. The existing comment even says so.

I'd rather fold int.TryParse into the same condition than wrap the code in a try/catch. Invalid input is an expected state here, not an exceptional one, and TryParse also hands back the value for AddMinutes. When parsing fails, the time just stays "00:00". I'll reword the comment to say that. A test should check two things: an empty or "abc" value leaves "00:00" without throwing, and "15" still sets now plus 15 minutes.